In CreateTcpConnection, the local holding the DoIP adapter's default settings is called `asettings`. The name is cryptic and easy to misread next to `settings` and `doipSettings`. It should be renamed to something clear, with no change in behaviour, so the connection setup reads plainly.

CreateTcpConnection asks the DoIP adapter for its default settings for Iso13400NetworkLayer.Protocol and clones them as IAdapterSettings. It builds a DoipDirectCommunicationSetting from the IP address, wraps both in a ConnectionSettings, and connects. The cloned adapter settings sit in a local named `asettings`, right beside `settings` and `doipSettings`. With a one-letter prefix it is hard to tell which object is which at a glance. The same cleanup is going through other files: `carrer` becomes `carrier`, `length2` becomes `seedLength`, and `pMnNf` becomes `nodeFamily`.

I'll rename it `adapterSettings`, which matches the IAdapterSettings type and sits naturally next to `doipSettings`. The variable is local and used only in the ConnectionSettings constructor call, so that is the only other place to update. The Clone call, the cast, the connect call and the logging stay exactly as they are. No test is needed beyond making sure the project still compiles and existing connection tests pass unchanged.